Under Mono, the drop-down lists on the main form do not remember or restore their values. A port, UART rate, work mode or RF level picked from a list is never saved to settings, and when the form starts the saved ports A and B are not shown. Users have to pick them again every time, and this should not be needed.

These combos have their Text data-bound to user settings. On .NET, changing the selection raises TextChanged, so the binding pushes the value into My.Settings. Mono raises no TextChanged when a drop-down list's selection changes, so the setting keeps its old value. At start-up the form fills the port lists and then calls My.Settings.Reload(). Mono's bindings don't follow Reload, so combo_PortA and combo_PortB keep whatever they had before the reload, not the saved names. I could drop the bindings and copy the values by hand. It is simpler to keep the bindings and poke them. One SelectedIndexChanged handler covers combo_PortA, combo_PortB, combo_UartRate, combo_WorkMode and combo_RFLevel and calls WriteValue on each one's "Text" binding. After Reload, ReadValue on the two port bindings puts the saved names into the lists that have just been filled. The other combos' bindings are probably refreshed some other way, but that still needs a look.

Calling WriteValue on .NET as well only repeats a write the binding would do anyway, so it does no harm. The tests should cover two things. First, a PORTNAME_A that was saved before the form opens shows up in combo_PortA.Text. Second, setting combo_PortB.SelectedItem updates PORTNAME_B at once, and that value comes back on a new form after Save.